The main menu control no longer builds against the current shared libraries. Sesion, Unidades, FlujosElementales and Fuentes in Globales are now static classes, not namespaces, so the plain using directives for them fail. Several GEnums members the menu uses now have other names: user types, licence types and element types. The menu should build again and keep its behaviour: which buttons are enabled or hidden for each user or licence type, whether add-in modules load, and which element each insert button creates on the canvas.

Right now this menu code-behind imports Globales.Sesion, Globales.Unidades, Globales.FlujosElementales and Globales.Fuentes as namespaces. Its setup logic compares the connected user type and the licence type against GEnums values. The user types are Administrador, Normal and Global. The licence types are AireEducativo and AireLTEducativo. The insert handlers pass TipoElemento.Subciclo, Personalizado and Rectangulo to SetTipoInsert. None of this matches the libraries any more. Those four Globales members are static classes now, so a plain using directive on them fails. Most of the enum members the menu names have been renamed, so the comparisons and SetTipoInsert calls that use them are compile errors.

The fix is to turn those four directives into using static directives. That keeps the nested types and members they expose, CEstado among them, usable without qualification, as they are today. I could instead fully qualify each use. But the login, open-project and search windows are being brought across with using static as well, and consistency across the project matters more than saving a few imports. The existing fully qualified calls like Globales.Sesion.GCSesion.Usuarios_GetTipoConectado() still resolve, because GCSesion is now a nested type under the static class. So I leave them alone rather than widen the change.

For the enums, I map each old member to the new one that carries the same meaning. Administrador becomes Admin, matching the SuperUsuario/SuperAdmin and Administrador/Admin renames in the login window. The restricted Global user becomes Lectura. The open-project window maps its guest check to Lectura too, so read-only users apparently share one member now. The two educational licence values become Demo and Bloqueada, and the menu keeps hiding the draft summary and detail buttons for those. Subciclo becomes Subentorno, Personalizado becomes Generico, and Rectangulo becomes Cuadrado.

Some of these mappings are not obvious from the names. The search window maps Proceso to Generico and Subsistema to Subentorno. So Generico seems to be the general-purpose element now, and I am fairly sure it is right for the custom-element button. Still, I want to confirm against the enum definitions that Cuadrado is what the square button drew before. The same goes for Demo and Bloqueada: they should cover exactly the two licences the old check named. If the mapping is wrong, the code still builds, but a button quietly inserts the wrong shape or shows the draft buttons to the wrong audience. Types are no help against that kind of error.

Other things need a look too. Every other file that still uses the namespace-style imports or the old enum names has to move in step. That includes the rest of this class below the part I am editing, the XAML-linked handlers, and any add-in modules that CargarModulos loads. The comment above the module-loading check still talks about "Global users". It should probably say read-only users, so it does not point at a member that no longer exists.

For tests, I would pin the visible behaviour per role and licence. A Lectura user gets ButtonNuevoHA disabled and no modules loaded. Admin and Normal on SQL Server get btConfBD enabled. Demo and Bloqueada licences get btResumenBorrador and btDetalleBorrador collapsed. Each insert handler should set the expected cursor and pass Subentorno, Generico or Cuadrado to SetTipoInsert. A build of the whole solution is the first check, since most of the failures here are compile-time.